When the auto sign-out timeout fires and something goes wrong while signing users out or navigating back, the app can be left stuck. Dialogs stay suppressed, the countdown is never reset, and the workspace busy marker is never released. Cleanup should always happen, even on failure. Separately, the admin settings page should show the saved auto sign-out on/off state when it opens.

In the timeout path, the handler calls scvm.QueueIsBusy(this) and sets DialogHostLocator.BypassDialogs to true. It then either navigates back, when the current app is the Browser and we are not in a workspace, or calls UserHelper.Instance.SignOutAllUsers(). Only after that does it clear BypassDialogs, reset the countdown and call DeQueueIsBusy. Those three cleanup statements sit in straight-line code, so an exception in navigation or sign-out skips all of them. The app is then left with dialogs permanently bypassed and a busy entry that is never dequeued. An outer try/finally exists, but it is for something else and does not undo these three.

I'll wrap the navigation and sign-out block in its own try and move the three cleanup calls into a finally. I'm not folding them into the outer finally, because the busy queue call and the bypass flag are set inside this branch. Putting them in the outer finally would undo state that was never set when the branch doesn't run. The exception will still propagate after cleanup, which is intended.

The constructor also never copies playerSettings.UseAutoSignOut into UseAutoSignOut, so I'll initialise it next to TimeoutInMinutes. A test should make SignOutAllUsers throw and then assert that BypassDialogs is false and that the busy entry was dequeued. A second test should check that a new view model reflects the saved UseAutoSignOut value.